When no product file is configured, the method returns early and never wires up the docking pane and layout events, so pane and layout changes go unhandled in that case. The toolbox events are also not wired on the other early-return paths. Every exit should leave these UI events attached.

This routine has several early exits. When Settings2.Default.ProductFile is empty, it returns Settings2.Default.ImportShow2Files straight away and attaches nothing. The other two visible exits, the one that clears TemplateFilename and the one that asks about VIA drills as fixed tools, both call Main.MainForm.AttachDockingPaneEvents and Main.MainForm.dockPanel.AttachLayoutEvents before returning false. Neither of them attaches toolbox events. The events are probably detached earlier in the flow, so each exit that skips re-attaching leaves the UI only partly wired.

I'll add the docking pane and layout attach calls to the empty-ProductFile exit, and call AttachToolboxEvents on the two false-returning exits. I'm keeping the changes at each exit rather than restructuring into a try/finally, so I don't disturb the existing ordering and the SuspendRepaintViewer assignments. I still need to check two things. First, whether the empty-ProductFile path should also attach toolbox events. Second, whether attaching twice is harmless, since repeated attaches could double up handlers. A test should go through each exit and confirm that the pane, layout and toolbox handlers each fire exactly once afterward.